Every settings property in the demo (window location and size, always-on-top, capture and bitmap file paths, audio format, frame rates, preview, overlay, stretch, time limits and the rest) opens the application's key under the current user's registry hive each time it is read or written, and never releases it. A form that reads and saves these settings often piles up open registry handles for the life of the process. Each property should give back its key as soon as it has read or written its value. The stored values and defaults should not change.

Each property in this settings class has the same shape. The getter gets a RegistryKey for "Software\\" plus GetAssemblyInfo.AssemblyCompany plus GetAssemblyInfo.AssemblyProduct. It reads one value with a default, such as "Left" or "Top" with 0, "CaptureFilePath" with "c:\\capture.avi", "SamplesPerSecond" with 22050, or the string booleans parsed by bool.Parse. It stores the result in the backing field and returns it. The setter updates the field, calls Registry.CurrentUser.OpenSubKey on the same path with write access, and calls SetValue. Neither side ever closes the key it got, so each read and each write leaves a native registry handle open until the finalizer happens to run.

That is the whole problem. RegistryKey wraps an operating system handle, and the garbage collector does not know the handle is scarce. A form that reads Location and Size on load and writes them on move or resize, or an options dialog that touches a dozen properties at once, opens many handles and lets them pile up. Nothing fails at once, so the leak is easy to miss.

The fix I want is to close the key in every accessor once its last registry call is done. In getters the call goes after the value is read and any switch that maps the stored text to an enum has run, so for BitsPerSample and WaveChannels it follows the switch and comes just before the return. In setters it goes after SetValue. I could wrap each key in a using block, which also releases the handle on an exception path. But I want to keep this change small and in the same flat style across thirty-eight accessors, so I add one Close call at the end of each normal path. Because of that choice, the key still stays open when a getter throws midway: bool.Parse on unexpected text, an int cast on a value of the wrong registry type, or DateTime.Parse under a different culture. That is a real remaining gap and deserves a follow-up. It is not a behaviour anyone should rely on.

Other edge cases need a look. Most getters have a block before the read that handles the key being missing, probably by creating it. I need to check that the key variable used after that block is the one that gets closed and that no second handle is created in that branch and left open. In setters, OpenSubKey can return null if the key does not exist yet. Calling Close would then fail the same way SetValue already does, so behaviour does not change there, but it is worth knowing. Any key closed must not be used again in the same accessor, and none is.

No callers change. The property names, types, stored value names, value kinds (DWORD against string) and defaults all stay the same, so values saved before still read back the same way. Nothing outside these accessors holds on to the keys they open, as far as this class goes.

A test should set and then get each property and confirm the round trip matches, including the enum properties and CaptureStartTime to whole seconds. It should also read and write a property many times in a loop and check that the process handle count stays flat instead of growing. Running once with the application's key deleted checks that the missing-key path in the getters still produces the defaults and leaves no stray handle behind.